When a player is short of Honey, the caution dialog shows an incomplete message because Honey's display name isn't available from the game's string table. Every item in the item list, and not just Honey, should have a display name. The caution dialog should read "Not enough Honey!" with the hint "Get Bee first."

When the player lacks an item, UIController.OpenCautionDialog builds the caution and hint text from the item's name. For Honey, GameString.GetString on the item's ObjectName probably returns nothing, so the text on DialogCaution/CautionText comes out incomplete. The gap is in the string data, not in the dialog logic. That means the fix belongs in the string table, which I still need to check. Special-casing Honey in the dialog code would only hide the gap.

A test for Honey alone would miss the same gap in other items. So the test goes through GameController.sInstance.m_ItemList.Param, skips null rows, and asserts that GameString.GetString(row.ObjectName.ToString()) is non-null for every row. It then sets Honey's count to 0, opens the caution dialog asking for 5, waits one frame, and checks the exact strings "Not enough Honey!" and "Get Bee first.". Getting both the caution and the hint text confirms the hint uses the source item's name as well. The filtering needs System.Linq.